The test that loads the game in either reply order sets up the loading scene by hand instead of the way every other test does. It skips resetting saved prefs and the new-user flag, so results can depend on earlier tests. It should start from the same clean state.

Today `LoadingStoresBothRepliesInEitherOrderThenLoadsGameScene` builds its own start. It calls `Engine.Reset`, creates the `AndroidJavaObject` host and sets it as `currentActivity`, registers the scenes and loads "Loading". `Game.Load` does that too, but it also calls `PlayerPrefs.DeleteAll` and sets `GetIsNewUser` to true. The hand-written copy misses both, so leftover prefs or user state from an earlier test can leak in. It can't just call `Load`, because `Load` sends both host replies in a fixed order and then runs half a second. This test needs to send them itself, in either order.

So I'll split `Load`. The first half becomes `Open(withHost)`: reset, clear prefs, set up the host, load "Loading" and run one frame. `Load` calls `Open` and then, only when `withHost` is set, sends config and farm before `Engine.Run(0.5f)`. The test calls `Open()` and loses its own `Engine.Frame`, so the bar is fetched after the first frame. I'm also moving the panel names into a shared `Panels` array so `RuleTests` stops keeping its own copy. The test should still check that the host saw `getGameConfig()` and `getListLandNew(1)` before any reply arrives.